Calling UpdateSolutions a second time can wipe out the solutions stored in a profile, because the settings' Solutions list may be the profile's own list. Refreshing solutions should never empty the profile's data, while still leaving Solutions empty when no profile is set.

UpdateSolutions empties ProjectsToCompile in place, then calls Clear on Solutions before it is reassigned from the Profile. Solutions can probably end up holding the very list instance that belongs to a profile. In that case the Clear empties the profile's list too. The reassignment that follows then copies from an already empty source, and the profile's solutions are lost. Clearing in place is the cause, so I want a fresh empty List<Solution> in Solutions instead. Any list shared with a profile then stays as it is, and when Profile is null Solutions still ends up as an empty list, as before.

I am leaving ProjectsToCompile cleared in place and updating the comment so it no longer describes both lists. I still need to check whether any caller relies on holding the old Solutions instance and seeing it emptied. A test should call UpdateSolutions twice with the same profile and check that the profile's solutions survive. It should also check that Solutions is empty, not null, when Profile is null.